The data layer now calls the record-state field of the SaoLuuDangKyThua entity TrangThai; the old name Status is gone. The business-layer lookups for this entity still filter on Status, so the BLL no longer builds against the current DAL. These are the lookups by NgayXacNhan, YKienVanPhong, YKienPhongTnmt, Uid, Oid and NguoiSuaId that take a status flag. Each lookup should keep its meaning: return only rows whose state matches the flag passed in, with the filter aimed at the renamed field. The same rename affects sibling entities such as BienDong, SaoLuuGiayChungNhan and GiayChungNhan, and they should stay consistent.

Each lookup in this class follows the same pattern. It builds a RelationPredicateBucket and adds a CompareValue predicate on the key field (NgayXacNhan, YKienVanPhong, YKienPhongTnmt, Uid, Oid or NguoiSuaId). It then adds a second Equal predicate on SaoLuuDangKyThuaFieldIndex.Status against the bStatus argument and runs the query through an adapter from DataAccessAdapterFactory. The lookups for YKienVanPhong, YKienPhongTnmt, Uid and Oid come in pairs: one fills a variable named collection, the other a variable named tmp. Each pair contains the same two predicates.

The problem is the second predicate. The DAL now names the state field TrangThai, so SaoLuuDangKyThuaFieldIndex.Status no longer resolves. Every one of these predicates becomes a compile error, and the whole BLL assembly fails with it. Nothing in the intent of these methods has changed. They still mean "rows with this key and this state". Only the name of the state field differs.

There are two other ways to get a build, and I reject both. One is to add a Status member back into the DAL's field-index enum as an alias. That enum is part of the ORM layer that gets regenerated, so a hand-made alias would probably vanish on the next regeneration, and it would leave two names for one column. The other is to drop the status predicate. That would compile, but the methods would silently return records in every state, which breaks the contract implied by their bStatus parameter. The right fix is to point each predicate at SaoLuuDangKyThuaFieldIndex.TrangThai and leave the comparison operator, the bStatus value and the key predicate as they are.

I want to check one thing before relying on this: whether TrangThai keeps the same data type Status had. The code passes a boolean bStatus. If the renamed column also changed type, for example to an integer code, the predicate would compile but could fail or mismatch at runtime. In that case the parameter type would need rethinking, not just the field name. I'll look at the entity definition. I also need to check whether any lookup here reaches the state field through a different path, such as a sort expression or a direct entity property, because those would also need the new name.

The rename is not limited to this file. The sibling BLL classes for BienDong, SaoLuuGiayChungNhan and GiayChungNhan use the same status-filter pattern in their SelectAll and SelectAllRDT overloads and need the same substitution. Another SaoLuuDangKyThua-related BLL file filters by DeNghiCuaChuDangKy, XacNhanNguonGocSuDung and ThoiDiemBatDauSuDung and needs it too. That file also drops its CollectionClasses and DaoClasses usings, probably because those namespaces no longer suit the adapter-based DAL. Beyond the BLL, any UI or reporting code that reads a Status property or column on these entities probably needs the same rename. I'll search the solution for remaining references to Status on these entity types rather than trust the build alone, since string-based column names in bound grids would not fail at compile time.

A test should pin down behaviour, not just compilation. For at least one key, such as Uid, it should seed SaoLuuDangKyThua rows that share the key but differ in TrangThai. It should then assert that calling the lookup with true returns only the matching-state rows, and calling it with false returns only the others. It is also worth asserting that the generated query filters on the TrangThai column, so a future rename fails loudly instead of quietly returning the wrong set.